The pet tests say nothing about two behaviours that rely on animation clips finishing. One is stroking a sad pet until Happiness is above 30, which should turn its red need bar white and end the sad look. The other is that closed pop-ups should stay on screen until their departing clip ends and then hide. We want tests that hold both in place.

The existing test ANeedBelow30TurnsRedAndAbove30White covers the bar colour rule only when the starting needs are set directly. Nothing checks what stroking does. With happiness at 10, the RedOverlay on Button1_Happiness/Bar should be red. A stroke on the Pet ("down 0 0 Pet", a 3-second wait, "up") should take happiness over 30. After that the overlay should read Color.white and the Sad bool on Gestures.Instance.animator should be false. The colour only changes once a clip such as RedOverlayToWhite has run its length, so the scene setup needs to define those clip ends. The other file takes care of that with ClipEnd entries for the four need bars.

For pop-ups the code probably does not hide Settings straight away. It plays a departing clip and hides the pop-up when that clip ends. The test therefore has to check two moments: right after OpenSettings 0, Canvas/Settings is still shown, and after a 0.6-second wait it is gone. That wait is longer than the 0.5-second SettingsDeparting length. Running the gestures tutorial through its own open/close methods covers a second pop-up with a different clip, PopupDeparting, so the rule is tested as general and not specific to Settings.